The Oracle provider no longer matches the shared provider base and exception APIs. Several overrides declare tuple return element names different from the members they override, and its logon-failure error handling passes the wrapped exception under an argument name the exception constructor does not accept. Bring the provider back in line so it compiles and keeps attaching the original exception to these errors.

OracleCoreProvider overrides members of AnsiSqlProviderBase with its own tuple names. BuildPassthroughPagedStatement returns (SqlStatement, Parameters, Assumption) with a nullable third element, BuildSqlStatementWithPaging returns named (SqlStatement, Parameters) pairs, and MinimumSupportedDatabaseVersion is (Mayor, Minor). C# rejects an override whose tuple element names differ from the base member, so each signature has to use exactly the base shape. That means (sqlStatement, parameterList, addPagingClauseDebugInfo) for the passthrough statement, unnamed (string, ParameterList) for paging, and (Release, Update) for the version. The version naming matches what PostgreSqlProvider uses for the same override. I rename rather than suppress or wrap, because the names are purely declarative. MINIMUM_SUPPORTED_VERSION converts to the new names unchanged. The two logon-failure throws pass exceptionInner:, which the exception constructor probably no longer accepts, so they switch to innerException:, the same name the OData provider uses.

Edge cases need a check. The third element of the passthrough tuple changes from string? to string, so I need to confirm that no return path in that method hands back null there. I also need to look for anything that reads .Mayor, .Minor, .SqlStatement, .Parameters or .Assumption off these results. Tests should confirm that the project builds, that the minimum supported version value is unchanged, and that a wrong-password or provider-load failure still carries the original exception as its inner exception.